The sequence scan layer's V2_1 sequence, like its V2_0, V2_2 and V3_0 siblings, is still built against its own version-specific message scan library, here MessageScan2_1Library. The SDK is consolidating on the MessageScan4_5Library, and the V2_1 path has to be driven by that library's MainControlManager and use its request, response and status types. Until it does, V2_1 cannot be constructed from the shared main control manager and stays tied to a library being phased out. The V2_1 public behaviour, including how device errors are merged into the sequence status, should stay unchanged.

Today the V2_1 Sequence holds a DRADEVIO.OpenAPISDK.MessageScan2_1Library.MainControlManager in m_Main and takes one in its constructor. The file pulls in that library in several forms: a MessageScan2_1Lib alias, a MessageScan2_1LibIF alias, using directives for the AppReqExtGetDeviceInfoNS, AppResExtGetDeviceInfoNS, AppReqExtConfirmNS, AppResExtConfirmNS and Common.ResultNS namespaces, and fully qualified names. AddErrorInfo takes a MessageScan2_1Library StatusInfo and iterates its StatusErrorInfo entries. The confirm path declares its errorInfo local with a partly qualified MessageScan2_1Library.IF.StatusInfoNS.StatusInfo.

The sibling sequences for V2_0, V2_2 and V3_0 are being moved to MessageScan4_5Library at the same time. Whatever constructs these sequences will probably hand them a single 4_5 MainControlManager. If V2_1 still asks for the 2_1 type, that caller cannot pass the shared instance. So every reference to the 2_1 library in this file has to point at 4_5 instead.

The quickest route is to retarget the two aliases and leave their names alone. MessageScan2_1Lib and MessageScan2_1LibIF would then resolve to DRADEVIO.OpenAPISDK.MessageScan4_5Library and its IF namespace. Renaming the aliases would mean touching every place that uses them, and the names only label things inside this file. The cost is that the names are now misleading. That is tolerable for now, and a clean-up rename can follow later. The namespace imports swap 2_1 for 4_5 one for one. The fully qualified names in m_Main, the constructor, the AddErrorInfo parameter and the foreach element type get the same swap, as does the errorInfo local. That local resolves through the enclosing DRADEVIO.OpenAPISDK namespace, so MessageScan4_5Library.IF.StatusInfoNS.StatusInfo works there as written. I am not renaming the V2_1 namespace or the SDKConvert alias, which points at SequenceScanLibrary.MessageScan.V2_1.Convert. This is still the V2_1 sequence; only its underlying message library changes.

The risk is in the types. The code assumes MessageScan4_5Library exposes the same members 2_1 did. That means StatusInfo with TotalStatus and ErrorInfoList.StatusErrorInfo, AppReqExtGetDeviceInfo, AppResExtGetDeviceInfo, AppReqExtConfirm, AppResExtConfirm, the types in Common.ResultNS, and whatever on MainControlManager supplies the function version. The sibling files compile against the same names, which is reassuring, but it still needs checking against 4_5. The SDKConvert.CopyValue and ConfirmParameter helpers convert between message and sequence types, probably with reflection-style copying through AToB. They need a look too. If the 4_5 StatusErrorInfo has different properties, entries could fail to copy without any error. AddErrorInfo's contract should carry over as it is. A null errorInfo, a TotalStatus of "1", or a missing error list leaves the sequence status at "1". Only errors that are actually copied change it.

Beyond this file, the code that creates the V2_1 Sequence has to pass a 4_5 MainControlManager. The project references probably need the 4_5 assembly, and the 2_1 reference can be dropped once nothing uses it. The V2_1 Convert classes, if they name 2_1 types directly, have to move as well.

Tests should build the V2_1 Sequence from a 4_5 MainControlManager. They should check that GetDeviceInfo and Confirm still carry the function version on the request. They should check that a failing 4_5 StatusInfo with error entries produces a non-"1" sequence status with the copied entries. They should also confirm that a status of "1" with no list, or a null status, stays at "1" with no ErrorInfoList added.